The three- and four-node shells each carry their own copy of the end-force and body-load code, identical except for node count, and a shell that lacks these copies gets null back for its forces. Every shell should compute these the same way, with no duplicate copies to keep in step.

Today the three-node shell overrides CalculateForces with a fixed T_Global_to_Local(3) and an 18-entry load loop. The four-node shell overrides it with T_Global_to_Local(4) and 24 entries. Both also override CalculateLoadGlobal, which splits each LoadBodyForce times Area equally over 3 or 4 nodes. The virtual CalculateForces in the shell base class returns null. I want one body in the base class for both methods, keyed on NodeCount and DOFsNumber. That is better than keeping per-class overrides that could drift apart, and any shell type gets real forces instead of null. Once that is in place, I delete the overrides in both subclasses.

The base code assumes DOFsNumber is six times NodeCount and that Area and Axis are valid there, which still needs a look for each shell type. GetEndForcesGlobal in the four-node shell keeps calling CalculateForces, so it now goes through the base. Tests should show that both shell types give the same end forces as before, for a global and a local-axis body force. They should also check that a non-static case subtracts no load.